The cloud connector tests for WebDAV, Box and ShareFile each carry their own private copy of the same helpers for listing a client's root directory and opening a named folder in it. I want that duplication gone, so the helpers live once and stay consistent across connector tests.

Each connector test class defines a private Root() that completes GetRootDirectory on its own m_oClient. It also defines a Folder(pName) that finds the single root entry with that name, casts it to ICloudDirectory and completes GetDirectory on it. The bodies are identical apart from which client they touch. The shared test helper file already holds Complete<T> and WriteFile, which these tests use, so it is the natural home. I am adding RootOf(CloudClient) and FolderOf(CloudClient, string) there as static methods that take the client as a parameter instead of reading a field. The Single call needs System.Linq in that file.

I keep the behaviour exactly as it is. A missing or duplicated folder name still throws from Single, and a non-directory match still fails the cast. Every call site in the WebDAV, Box and ShareFile tests switches to the new names with m_oClient passed in. The existing tests, unchanged in what they assert, will show whether anything shifted.